SmartSignalsSubscriptionManager declares a field for its LS-table subscription-data factory but has no constructor, so the field is never set. It also never builds the streaming table subscription for a smart-signals aggregate. As a result, smart-signal changes cannot be wired to the streaming client. The manager needs to take its dependencies through construction, like the other subscription managers. For each subscribed aggregate it needs to open a table subscription whose updates are routed back through the normal value-update path.

Today the class holds `_smartSignalsLsTableSubscriptionDataFactory` as a readonly field with nothing that sets it. It also does not provide the `CreateLsTableSubscriptionData` hook that the base class probably relies on to open a stream per subscription. The sibling managers (client account margin, DMA orders, trades V2, trade margin changes) get the same treatment. Each gets a constructor that forwards the shared streaming, mapping, timing, task, mock-service and lazy mock-endpoint dependencies to its base, plus an override that builds its table subscription. I follow that shape. Smart signals extends `SubscriptionManagerBase` directly, not the snapshot-based variant, so the base call takes only the six shared arguments. No snapshot container factory and no user repository are passed.

The override calls the factory's `Create` with a callback that passes each incoming DTO to `ValueUpdated` for the same aggregate. Unlike the account-scoped managers, the smart-signals factory needs no client account id. That means there is no `_userRepository.GetUser()` call and no dependency on a logged-in user. I also skip a `GetUnsubscribingIds` override, because that belongs to the snapshot-keeping managers. A test should check three things: the manager builds with a mocked factory, `CreateLsTableSubscriptionData` calls `Create` exactly once, and invoking the captured callback reaches `ValueUpdated` for that aggregate. The DI registration probably still needs checking so it resolves the new constructor.